New scenery tests (broom-marker tutorial, zoomed marker placement, stones going past the back line into the sea) need the same match setup that the existing match tests already have: loading the Match scene, placing stones by hand and checking the console log. Today those helpers are private to the match test class, so the new tests would have to copy them.

The match test class holds its CMatchController in a private field. Its helpers are private too: Start loads the Match scene with default parameters and can hold the opening text, Place creates a stone for a player tag at an x/z position, and Said regex-matches the captured console log. A new test class wants a MatchTests instance as a fixture. It would call m.Start, m.Place and m.Said, read m.match.players, and forward Dispose. Right now none of that is reachable from outside the class.

I could copy the setup and log capture into the new class, or pull them into a shared base class. Copying would duplicate the log redirection and the engine reset, and they would drift apart. A base class would change how the existing facts are built. Making the field and the three helpers internal keeps MatchTests as it is and lets the scenery tests reuse it as a component. Both test classes live in one test assembly, so internal is enough. The new class should sit in the "engine" collection, because the engine state is shared. It also has to dispose the inner instance so the console output is restored.